After equipment is collected, the map shows an equipment button, but clicking it does nothing. Players can see the button and its one-time hint and still have no way to reach their equipment. Clicking the button should take them to the equipment scene.

Today the example map built by ExampleEquipment gives EquipmentButton a bare Button with no listener. The existing test only checks when the button and its hint are active: the button appears once equipment is collected, and the hint shows only on the first of those visits. So the button is visible and inert. The fix is to give the button an onClick that asks GameController.Instance.GetSceneManager() to MoveToScene("EquipmentScene", false). I route through the game's own scene manager rather than loading the scene directly, so any loading behaviour the project relies on still applies.

In the test I register a trivial "EquipmentScene" builder with EngineHost.Scenes so the move has a target. After the existing loop, the button is active, so I invoke its onClick. I then assert with RunUntil that EngineHost.ActiveSceneName becomes "EquipmentScene", since the transition probably takes several frames. I rename the test so it states the click behaviour too.